The business-layer classes, including the branch inward cheque transaction class, still wrap caught exceptions with the old VSTLError helper. The project is moving to a renamed error-wrapping helper, and these classes should use it so that they build and behave consistently with the rest of the codebase. Every catch block in the class should keep rethrowing a wrapped error that carries the same method name and module name as today. Callers should see no difference in which methods throw or what context the error carries; only the helper used changes.

Every catch block in bBranchInwardChqTrn does the same thing: it catches an Exception and throws the result of VSTLError(ex, methodName, gModuleName). That holds for FillProperties, FillRs, GetRecordByStartPage, GetRecord, InsertUpdateRecord, GetListToMarkReceived, MarkAsReceived, PassRejectForMarkReceived and GetListForReceivedAutho. The string passed in each call matches the enclosing method, so whatever logs or displays the error gets accurate context. None of these methods swallow the exception or turn it into a False result; they always rethrow the wrapped error.

The need is a naming one. The shared wrapping helper is being renamed to LANVOVEXError, and the same swap is going through other business classes such as bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. If this class keeps calling VSTLError after the old name goes away, it probably stops compiling. If the old name stays around, the class ends up out of step with its neighbours. Where the helper is defined, and whether VSTLError is kept as an alias, still needs checking.

The least risky approach is a mechanical swap at each call site. The argument list stays exactly as it is, with the exception, the literal method name and gModuleName. The Throw and the Finally blocks that set objData and objChequeBookStockTrnHO to Nothing also stay untouched. I could add a forwarding VSTLError shim, or restructure the catch blocks around a common handler. A shim would leave two names for one thing. Restructuring would risk changing method-name strings or cleanup order. Neither fits a rename, so I won't do either.

Some edge cases are worth a glance. GetRecordByStartPage has no Finally block, and it should stay that way. The method names in the strings must match what they are today, typos included, because log filters may depend on them. I also need to catch every call in this file, not just the obvious ones, so I'll search the whole class for VSTLError rather than trust the hunks I know about. The same search across the solution should confirm that no remaining callers rely on the old name, and that the new helper takes the same signature and returns something throwable.

Behaviour does not change, so testing mostly means the project builds and a quick check of the contract. Forcing a failure in one method, for example GetRecord with a data layer that throws, should still surface a wrapped exception that carries "GetRecord" and gModuleName. It should not come back as a normal return. One such check per class family is enough to catch a mismatched signature.